Part number generation in the importer misbehaves in two cases. In advanced context mode it runs over every entity instead of only the ones that passed validation. When the catalog returns nothing, or reports an exhausted range, generation either carries on with a null value or fails without telling the user. Invalid entities should be skipped, and failures should stop cleanly with a clear error.

In the advanced-context branch, `GeneratePartNumbersAdvancedContext` is passed `entities`, while a `validEntities` collection exists alongside it. The result is that entities which failed validation still get part numbers. Swapping in `validEntities` is the fix. I should probably check that the other branch already uses the filtered set, so both paths agree.

`CreateAndGetNextPartNumber` can apparently return null as well as the literal "-1" that signals an exhausted range. In the per-entity method I store the value in `generatePartNumber`, then return false right away on null, before the "-1" check. That keeps the existing exhausted-range handling as it is. In the single-root method nothing checks the result before it goes on to the storage display name. There I return null when the value is null or "-1", and show an error via `UIHelper.ShowErrorMessage`, which fits the method's existing early `return null`. Tests should cover: invalid entities receive no part number, and a null or "-1" from the catalog yields false or null without continuing.